The launcher window's state flag is named as if it only covers checking the executable, but it also blocks the buttons and the window's close during a local repair and during the update check that runs before the game opens. Anyone reading the window code is misled about when closing is refused and why the buttons go grey. Please rename it so its meaning matches every operation it guards, with no change in behaviour. The nearby update code has similarly misleading names, one of which says the opposite of what it checks; those should read correctly too.

The window keeps a single boolean, currently `verificando`, that every long operation sets before starting and clears when it ends. `Verificar` sets it around the SHA-256 check of the executable. `Reparar` sets it around `ReparoCliente.Restaurar`. `Jogar` sets it while `AtualizacaoCliente.Aplicar` runs and the client is started. `AtualizarInstalacao` reads it to decide whether the play, verify and repair buttons are enabled. The `Closing` handler uses it to cancel the close. So the flag really means "an operation is in progress", not "verifying". The name fits only the verify action, not the repair and update that use the same guard.

That mismatch matters. Someone changing `Jogar` could reasonably think `verificando` is unrelated to the update step and drop it. The user would then be able to close the window or start a second action while a download or repair holds the folder. I want a name that states the actual contract, so I am going with `ocupado`. I considered splitting it into one flag per operation, and the code would allow it, since each method sets and clears its own. But every reader of the flag treats all operations alike: buttons off, close refused. Several flags would only be OR'd back together. One flag with an honest name is simpler and keeps the behaviour exactly as it is.

The rename has to be total inside the window class. That means the field declaration, the `Closing` lambda, the `disponivel` computation, the early return at the top of `Jogar`, and every set and reset in the success and `catch` paths of all three methods. I keep each reset where it stands. In `Jogar` that is after `Instalacao.Iniciar` assigns `cliente`, so the buttons stay disabled through to launch, and in each `catch` it is before `AtualizarInstalacao`. The `Reparar` and `Verificar` catches filter on specific exception types. Any other exception would leave the flag set, and a rename neither fixes nor worsens that. I am not changing it here, but it still needs a look separately.

In the update class the same kind of cleanup applies. `VersaoLocal` and `EmAndamento` become `VersaoCatalogo` and `CatalogoPendente`, matching the existing `VersaoAtlas` and `AtlasPendente` pair. The string values stay the same, so marker files already on users' disks still match. The mutex holder `reparo` in `Aplicar` becomes `trava`, because the lock is taken for an update, not a repair. `atualizouPokedex` becomes `atualizouCatalogo`. The worst one is `faltando`. It holds the result of `All(File.Exists...)`, so it is true when everything is present, and the early return uses it that way. Its name says "missing", the inverse of its meaning, so it becomes `presentes`. The condition itself stays identical.

The edge cases here are about not changing semantics by accident. The marker file constants must keep their literal values. The condition in `Atualizar` must keep the same operands and negations. No reset of the window flag may move relative to `AtualizarInstalacao` or to the assignment of `cliente`. I should also search the rest of the project for any other reference to the old names, though these are private members and locals, so that is probably nothing.

Since behaviour is meant to be unchanged, tests should pin down the existing contract. While a verify, repair or play-time update is running, all three buttons are disabled and a close request is cancelled. After success or a handled failure, the buttons return to their normal state. On the update side, a test should check that a folder with all target files present, no pending markers and an up-to-date recorded version returns false without applying a package, and that a missing file triggers the update.